The auto-parts price import is hard to read and maintain. Helpers and closure structs in Commerce carry opaque names such as Con, Credit, amn, ys, wr and cpu that say nothing about their job. A reader of the import loop cannot tell that the OEM fallback and the equivalent reference come from the supplier reference with its brand prefix removed. These helpers should get descriptive names across the partial class. Import behaviour must stay exactly as it is.

In the import loop, an empty OEM falls back to Con(row.SupplierRef). The equivalent check compares normalised refs against both Con(row.SupplierRef) and the raw supplier ref, and the new PcEquiv stores Con(row.SupplierRef) as its reference. Con is only a one-line wrapper over stripRef, which drops the brand prefix, but the name hides that. Its sibling Brand goes through Credit and a struct called amn, which reads like accounting and is just as unclear. I am renaming Con to RefWithoutBrand, because that states exactly what the caller receives. Credit becomes ReferenceBrand and amn becomes BrandSource. I am keeping the thin wrapper rather than calling stripRef directly in the loop, since the wrapper's comment ties the import to Commerce.89 and the Brand/RefWithoutBrand/Fam trio reads well together.

This is a pure rename. The three call sites in the loop change to the new name, and nothing about Norm comparisons, the brand regex choosing "pm" or "adapt", or the duplicate-OEM skip changes. While I'm in here, the other opaque structs and helpers get the same treatment: ys, wr, xh, afp, afq, ahf, ahw and aih, plus cpu becoming RectanglesOverlap and co becoming HaModelIdentity. Every ref parameter signature has to follow, and other callers probably need a look too. A build catches any missed reference. A test should pin down that importing a row with a blank OEM still stores the brand-stripped supplier ref as the OEM and as the equivalent reference.